The SignalBus client and message broker pipes only work on Windows. They hard-code message transmission mode, which other platforms do not support, so connecting or reading fails there. Pipe communication should work on Linux and other non-Windows hosts as well, without changing how it behaves on Windows.

After ConnectAsync or WaitForConnectionAsync, this client code sets ReadMode to PipeTransmissionMode.Message on both the client pipe and the server stream it creates. Message mode exists only on Windows, so this assignment is probably where things break elsewhere. The server-side factory and the broker's client pipe hard-code the same value. Rather than add an OS check at every call site, I'm putting one shared TransmissionMode property on PipeStreamExtensions. It returns Message on Windows and Byte otherwise, and every place that constructs a pipe or sets ReadMode uses it. That keeps the choice consistent, so the two ends can't disagree.

Byte mode has no IsMessageComplete, so ReadMessageAsync has to find where a message ends from its base-128 length prefix. Edge cases: it reads the prefix one byte at a time, and it never reads past the current message into the next one. The broker server pipe also needs a path that builds the pipe without a PipeSecurity. Tests should cover several messages written back to back in byte mode, each read back whole and separately.